LAN room discovery has no automated coverage. A host always listens on the one fixed discovery port, a client always broadcasts to the whole LAN, and the address a host advertises is always picked by routing towards one hard-wired private address. Because of this, discovery cannot be exercised on a single machine or a CI box, and a regression could go unnoticed. I want discovery to work within one machine, with defaults unchanged for real LAN play. I also want a test showing that a headless host with an embedded server is found with the right address, port and level.

Today `Discover` sends `discoveringMessage` to `IPAddress.Broadcast` on the static `port`, and the host loop binds `new UdpClient(port)`. As its comment says, a bind failure there is swallowed and the loop never runs. The advertised address comes from `GetLocalAdress`, which connects a UDP socket to "10.0.2.4" and reads the local endpoint. On a test machine that address may route through some other interface, or through none. The host also has to win that fixed port against anything else on the machine. A test would be flaky or would fail silently, so the values have to be settable.

I'll add a static settable endpoint on `P2P`, defaulting to the same broadcast-on-`port` target. `Discover` will send to it and the host loop will bind its `Port`, so the client and the host agree on one value. The component gets a `RouteProbeHost` property that defaults to "10.0.2.4", and the socket connects to it. Because it is a property on the component, a level file can set it to 127.0.0.1. With both defaults kept, LAN behaviour stays the same. I'd rather do this than hard-code a test mode into `P2P`, because both knobs keep the real code path in use.

For the test, I get a free port by binding a loopback `UdpClient` to port 0, reading its endpoint and disposing it. That is slightly racy, but far better than the fixed port. I write a temporary level holding a `ServerComponent` and a `P2PServerComponent` with the probe host set, then start headless through the start tests' helpers. Those helpers need to go from private to internal, and the new class joins the "engine start" collection so it never runs alongside them. `Discover` only sends while `discoveredSocket` exists, which needs a subscriber. So I subscribe, wait until the socket is non-null, and only then call `Discover`.

The test should pin down three things: `ControllerHost` is "127.0.0.1", `ControllerPort` equals the port the embedded server reports after `StartEmbeddedServer(0, 4)` on the app thread, and the room's "Level" equals the level path. Cleanup unsubscribes, stops the app and deletes the temp folder, even on failure.